The home-page matching flow (the HBGame button opening the Matching panel, and ExitMatch sending the player back to the lobby) and the gold-room join that waits for a coin refresh are being retired. The tests still require them. They should stop, while the remaining home-page button and coin-title coverage stays.

Right now HomePageButtonsOpenNativePagesPanelsAndPlayerInfo starts by tapping HBGame_Button with a smartCallbackCoinValue of integral 500. It expects Matching to be active and Message hidden. It then taps ExitMatch_Button and expects the reverse, plus exactly addUserVariable(match_state, 1) and smartJoinReconnectRoom(lobby). With that flow going away, those assertions would fail or pin dead behaviour. The block is self-contained right after Login, so dropping it is cleaner than rewriting it. The rest of the test, from the loginSp attribute through the button loop, exercises unrelated panels.

One subtlety is that the block ended with Calls.Clear(). Without it, Calls still holds whatever Login recorded, so I need to check whether any later assertion in that test assumes an empty list. The lobby test that checks the coin title has the same problem: it goes on to a pending join through JoinGoldRoom_Button. That part goes too, and the test gets renamed to describe the VIP and lottery marks it still checks.